The main window's click and selection events are wired to handlers whose names only echo the control that raised them, such as a handler for "help ribbon button 2" or "file ribbon button 3". Reading the form setup does not show what any button does. Commands that should behave the same also go through separate handlers: opening from the menu versus the ribbon, and the two Exit buttons. I want every control wired to a handler named for the action it performs, with identical commands sharing one handler, so the form is easier to read and maintain.

Right now the form's setup code hooks each control to its own handler, and each handler is named after where it is triggered rather than what it does. The mail list's SelectedIndexChanged goes to OnMailSelectionChanged. The Open menu item goes to OnOpenMenuClick, while the Open ribbon button goes to a separate OnRibbonOpenClick. The file ribbon buttons go to OnFileRibbonButton2Click and OnFileRibbonButton3Click. The help buttons go to OnRibbonHelpClick, OnHelpRibbonButton1Click and OnHelpRibbonButton2Click. Settings goes to OnRibbonSettingsClick. The two Exit buttons go to OnRibbonExitClick and OnRibbonHelpExitClick. To learn what the second file ribbon button actually does, I have to jump into the code-behind.

The cause is simply naming that follows position, not behaviour. There is also duplication: two Open entry points and two Exit entry points each have their own handler, even though each pair should do the same thing. The same cleanup is under way around this form. Fields are being given new names such as folderTreeView and previewBrowser, and the export options form is getting handlers like OnFormatOneChecked. So this wiring should follow the same approach.

My plan is to point each subscription at a handler named for its action. The mail list gets MailList_SelectionChanged. Both Open controls get ReloadFolders. fileRibbonButton2 gets ShowExportOptions and fileRibbonButton3 gets ShowActivation. helpRibbonButton gets OpenHelpPage, helpRibbonButton1 gets OpenWebsite, helpRibbonButton2 gets ShowActivationDialog, and settingsRibbonButton gets ShowSettingsDialog. Both Exit buttons get ExitApplication. I could keep the old method names and only add comments, but that still leaves two copies of the Open and Exit logic that can drift apart, so I prefer merging them. I am keeping the explicit new EventHandler(...) style that the setup code already uses instead of switching to method-group syntax, so the surrounding code stays consistent. ShowActivation and ShowActivationDialog stay as two separate handlers, because I have not confirmed that their bodies are identical. Whether they should be merged needs a look at what each one does.

Sharing a handler only works if the body does not depend on sender. I need to check that the old Open handlers and the old Exit handlers did not behave differently depending on which control fired them. If they did, merging them would quietly change behaviour. Each target method must also have the (object, EventArgs) signature that EventHandler expects, or the form will not compile. The mail list runs in VirtualMode, so the selection handler should keep whatever it currently does to read the selection. Renaming the handler must not change how it resolves selected items.

Other changes follow from this. The code-behind methods need to be renamed or replaced with the new names, and the old ones removed so no orphaned handlers remain. I also need to search for any other place that subscribes or calls the old names directly, such as a keyboard shortcut or a context menu, and repoint it. The string-table lookups for images, names and texts stay exactly as they are; only the handler targets change.

A test should check that the form builds and that each control raises the intended action. Clicking Open in the menu and on the ribbon should both reload folders. Both Exit buttons should close the application. The export, settings, help and website buttons should each open their own dialog or page. Changing the selection in the mail list should still update the preview. A reflection-based check that every Click event on these controls has exactly one subscriber would also catch a handler that was lost or wired twice during the rename.